The graphics types unit depends on WinForms and on the controls library, which are not needed for drawing. Painting code also lacks a way to pass a cell's look (background bitmap or colour, font, text colour) as a single value. It has no "no borders" border set. Several colour offsets used by the painters are not named members of the colour-part enum.

The unit should stand on the VCL alone. It should give canvas fills a view-params value and an empty border set, so cells can be filled and optionally framed from one description.

Today the unit imports System.Windows.Forms, Borland.Delphi.System, Borland.Delphi.Forms and cxControls. Nothing in the border, colour-part, grid-line, region or rotation enums needs them, so probably the only effect is a dependency on the controls layer that graphics should sit below. I plan to drop those imports and keep System, InteropServices, ComponentModel.Design, Borland.Delphi and Borland.Vcl. Anything else in the file that quietly relied on the removed namespaces still needs a look when it compiles.

The canvas wrapper needs a FillRect overload that takes view params and an optional border set defaulting to "none". TcxBorders has only the four flag bits, so the default would have to be a bare cast of 0. Adding bNone = 0 gives the flags enum a proper zero member and lets the wrapper compare against it by name. BorderMask is a separate enum and does not need the same member. TcxViewParams becomes a plain struct holding Bitmap, Color, Font and TextColor rather than a class. It is a value to copy around, and a default instance then means no bitmap, so the fill uses the colour. The fill uses the bitmap only when it is assigned and not empty. TcxColorPart gains named values (lMinus2, l9, l11, l14, l30, l40, l44, l72, l73) for offsets the painting code uses. All stay inside the -100..100 sbyte range.

Tests should pin down four things. Filling from view params uses the bitmap over the colour, and falls back to the colour when the bitmap is null. Tiles line up from the canvas origin. Frames paint only the chosen borders at the given width. Setting the canvas font copies it rather than sharing it.